The stock, traceable bin item and form validators only require a name (inventory name, serial number, form name) once the length limits have come back from the API. If a validator is used right after construction, or the request fails, an empty name passes validation. The required-name checks should apply immediately and regardless of whether the server ever answers, since they do not depend on fetched data. There should be a test that pins this down while the server is still silent.

Each of these validators calls setRules from its constructor without awaiting it; setRules is async void. Inside, it builds a request for the entity's field limits, posts it, loops over the reply adding length rules, and only at the end registers the NotEmpty rule for StockName, SerialNumber or TitleText. Everything is wrapped in a catch that swallows exceptions. So the constructor returns with no rules at all, and if the request throws or the reply is null, the name rule is never added. A caller validating straight away gets no "Please specify …" error.

The fix I want is to register the NotEmpty rule synchronously, as the first statement in setRules, before the first await. Since async void runs synchronously up to the first await, the rule exists by the time the constructor returns, and the outer catch can no longer skip it. I could instead make construction await the fetch, but that changes the constructor contract for every caller; moving one static rule is narrower. The comments describing "no rules" need updating to say only the length rules arrive later, and that on failure the validator has just the name rule.

For the test I use an HttpMessageHandler that holds every request on a TaskCompletionSource, modelling a server that has not answered. With that client I construct each of the three validators, validate an empty entity at once and assert the exact messages are present. The handler is released in a finally block so the pending continuations don't hang. The existing test that waits for "Max length" errors should still pass since those rules are unchanged.